In QuestItem, setTiers uses a vague parameter name, str, and a misspelled local, tireStaus, which makes the tier-restoring logic harder to read and search. Rename both to clear, correctly spelled names. How saved tiers are loaded must not change.

setTiers takes a string of saved tier data. If it is not empty, it deserializes it as JSON into a list and copies each entry, converted to int, into completedTiers by index. The parameter is called str, which says nothing about what it holds. The local is tireStaus, a typo for "tier status", so a search for "tier" misses it. I'll rename the parameter to savedTiers and the local to tierStatus. Nothing else in the method changes.

This is purely a rename. The empty-string check, the cast to List<object>, the loop bound on the list's Count and the Convert.ToInt32 conversion all stay exactly as they are. Existing quirks stay too: a null result from the cast, or a list longer than completedTiers, would still fail as before. Positional callers of setTiers are unaffected. Any caller using a named argument "str" would break, so that still needs a quick search. A test only needs to confirm that a saved JSON array still fills completedTiers the same way.